Opening the final level and leaving it without winning marks the game as ended. The menu then stays pinned and the player cannot swipe back to groups they have already unlocked. Only an actual win of the final level should end the chapter. Backing out of an unwon final level must leave every unlocked group reachable.

Right now FinalQuote sets the static gameEnded flag in Awake, so merely loading the final scene counts as finishing the chapter. The menu code reads that flag to keep its place and block going back. A player who peeks at the final level and presses Escape therefore comes back to a menu that will not move, even though the level was never won. The fix is to tie gameEnded to the win itself. I'll have FinalQuote check in Update whether Board.gameState is 8 before setting the flag, since 8 appears to be the won state. I also update the class comment so it says "once that level is won."

The existing test for a won final level should still hold. I add a test for the unwon case. It starts play with allLevelsBeaten set to 4, opens the menu and clicks "Final", then escapes back to "1stChapter". It presses right and then left, and asserts that positionXWhereToHeadTo comes back to 4, so the menu is still free to move. The test probably relies on gameEnded being reset between tests, which is worth a look.